In the test-built slot level, the line and bet menus are hard to read. Each choice is a bare object with no picture and no number, so nobody can tell from the scene which line count or bet it stands for, or which one is selected. The choices also count as visible even while their menu is closed. I want each choice to show its value plus a selected or unselected picture, and both menus' choices to appear only while that menu is open, as a player would see them.

Right now `Offer` takes one string, "Lines" + n or "Bet" + bet, and names an object after it. The `OfferButton` gets two empty children: "Selected", created inactive, and "NotSelected". Nothing in an offer says what it is worth except the object name, and the `LineOffers` and `BetOffers` holders always count as visible. So a dump of the scene lists every offer all the time, with no text.

I'll split the name and the value into separate parameters. The object keeps its "Lines" + n or "Bet" + bet name, and a "Value" text child gets the number. That keeps the names the code already uses and lets the shown text follow the value. The two holders become images, "offer_selected" and "offer", so selection can actually be seen. I'll set the selected one inactive myself, because the image helper probably returns an active object.

For visibility, I'll tie each holder to its animator's state being "ShowOffers", since that animator is what opens the menu. I won't toggle the holder active. `GameplayManager` hides the leading line offers above `maxLines` with `SetActive(false)`, and doing the same on the parent would mix the two concerns.

`GameplayManager` now finds the selected line offer at `childCount - linesPlaying` instead of `maxLines - linesPlaying`. So the builder must keep all 27 line offers, ordered from most lines to fewest.

A test should check three things. With a menu closed, none of its offers appear. Opening it shows each offer's number. The offer matching the current lines or bet is the one showing its selected picture.